When a page's /Font dictionary (or another resource category dictionary) is a separate indirect object, resources added to it are lost on save. For example, a stamped watermark's font disappears and the "DRAFT" text does not render in the saved file. Additions to such dictionaries need to persist.

Today the helper that adds a named resource finds a free key by counting up a suffix on the base name. It then sets the value into the category dictionary (cat, or fonts for fonts) and marks only the Resources dictionary dirty. If Resources is direct, it marks the page or the nearest ancestor dirty instead. If the /Font dictionary is its own indirect object, as in "<< /Font 5 0 R >>", the change to that object is probably never written. The saved file then references a font key that does not exist. The fix is to call doc.MarkDirty on the category dictionary itself as well as on Resources. I assume MarkDirty returns false and does nothing harmful for a direct dictionary, since its result is already used as a test in these branches. The existing fallback to marking the page stays as it is.

TextEditor's MarkResourcesDirty has the same blind spot and also needs to mark its /Font dictionary. The test should load a page whose Font dictionary is an indirect object, apply a Watermark stamp, save and reload, then check that "DRAFT" appears in the page's plain text.